Header rows on the transaction screens get their tab addresses from names like "DateBranchAcc" or "DateBranchTrN". Those names do not describe what the rows hold, such as the currency row or the summary card. Every screen's header rows should be placed by plain tab position instead, the same way on all screens.

Right now CurrencyRow takes its address from FTabs.DateBranchAcc and HeaderSummaryTabRow takes it from FTabs.DateBranchTrN. The names describe a date/branch/account layout that has nothing to do with currency or the summary card. Another screen uses DateBranchAcc for its save/clear row and DateBranch for its date-branch row, so the same names mean different things on different screens. The address is only the enum's ToString, so what really matters is which tab a row lands in. I'll switch to positional members: H0 for the first header tab and H1 for the second. I'm not adding a new content-named member for each screen, because that would keep growing the enum and the names would drift again.

Because address is a string built from the enum name, whatever resolves those strings into tabs probably matches on the name. That consumer still needs a check so it knows H0 and H1. I also need to find any remaining uses of the old members before deciding whether to remove them. A test should confirm that the currency row resolves to the first header tab and the summary row to the second, and that the other screen's rows resolve to the same two tabs.